The updater helper waits a fixed moment and then swaps each pending ".new" file into place. If the launching process is slow to exit and still holds a target file, the swap fails and the update is left half-applied. The updater should keep trying until each locked file can be replaced, so updates finish reliably.

Right now the helper sleeps, then for each name in args checks for the ".new" file. If it exists, the helper deletes the existing target, sleeps 500 ms and calls File.Move. The comment already admits there is no handshake. If the parent is still alive, File.Delete or File.Move throws. That exception probably reaches the outer try. The delete can succeed even when the move fails, which leaves no file at all. I want to retry on IOException and UnauthorizedAccessException, sleeping 500 ms between attempts, and stop once the swap succeeds.

Retrying the existing delete-then-move sequence would still allow that gap with no target. So when the target exists I use File.Replace(text2, text, null), which swaps in one step, and I keep File.Move for the case where there is no target yet. The existence check goes inside the loop so each attempt re-evaluates it. The loop has no limit, so a permanently locked file makes the helper spin. That is accepted for now. A test should hold the target open, release it after a delay, and confirm the new content lands and the ".new" file is gone.